When a marquee selection is committed in the spline-replacing tool, the result can be wrong. If the preview cache holds only the result for a hovered entity, that cached result is committed instead of the converted splines for the whole marquee set. The commit should replace every marquee entity with its own conversion.

Right now the marquee commit path sets newEntities to GeneratedEntityCache whenever the cache is non-null. It falls back to converting _marqueeEntities with GetConvertedEntity only when the cache is null. The cache is filled by the preview. If the preview last ran for a hovered ContinuousEntity, the cache probably holds just that entity's result. In that case the old marquee entities get paired with the wrong replacement list. The sibling replacing tools fix the same hazard by always converting the marquee set.

Here I want to keep reusing the cache so the committed splines match what was shown, but only when it came from the marquee set. I am taking "SelectionAssistant.ClosestEntity is not a ContinuousEntity" as the sign of that. If that holds and the cache is non-null, I reuse the cache. Otherwise I convert _marqueeEntities. A null ClosestEntity counts as no hover, so the cache is still used. A test should cover a marquee commit while a continuous entity is hovered and check that newEntities is one conversion per marquee entity.